When launch or game-start data arrives without tournament details, the tournament info stored earlier is replaced by an empty one, which loses the end date. An absent tournament should leave the stored value untouched. The game-start data should also be kept for later use when the game starts.

The launch handler and the game-start handler both keep tournament info only when `tournamentInfo` or `tournament` is not null. The comments promise that earlier values survive when the data is absent, but the deserializer fills a missing object with an empty instance rather than null. The null check therefore always passes, and an empty `TournamentInfo` with a null `endDateTime` replaces the real one. The existing test even pins that empty result down. A null check cannot tell "absent" from "present", so I test whether `endDateTime` is empty instead. That field is what callers read. The same condition belongs in the other launch path, which has the same guard. This relies on the object never being null itself, and that still needs confirming for each deserializer in use.

In the game-start handler I also keep the whole `gameStartData` in `PersistentData`. That way `StartGame` hands the stored copy to `HandleGameStartData`, the same object the handler kept, rather than whatever it held locally. `PersistentData` needs a new static field for this. Tests should check three things. A stored end date survives a launch without a tournament. A game start without a tournament keeps both the static copy and `gameInfo.tournamentInfo`. `boardInfo` is still overwritten, and the stored start data reflects the latest message.